In the zombie controller, the private flag that marks a zombie as killed is named `deada`, which reads like a typo and hides what it does. It should get a clear name, matching the cleanup of other unclear field names in the game scripts, so the scoring logic is easier to follow.

Today `zombie_controller` keeps a private bool `deada`. In `hit_fire`, once `hit_count > 1` and `deada` is false, the zombie plays the death animation and adds 30 bonus and a kill, then sets `deada` so later hits don't score. Otherwise it adds 10 bonus, but only while not dead, and sets the hit animation. The flag works fine; only the name is the problem. I'm renaming it to `dead`, which says exactly what the latch means. I'm not reworking it into a state enum or deriving death from `hit_count`, since this is a naming pass only and must not change scoring.

The field is private, so every use is inside this class: the declaration, the two checks and the assignment in `hit_fire`, and the summary comment that names it. Those all need updating together. Because the field is private and not serialized, I expect no scene or inspector data to depend on its name, though I'd still confirm nothing references it by string. Behaviour should not change. A test should confirm that the first hit gives 10 bonus, the second gives 30 and one kill, and any later hit adds neither bonus nor kills.